When a programme carries more than ten audio streams, copying its stream info into a channel entry fails. Each channel entry holds audio PIDs, types and descriptions in fixed ten-slot arrays. The copy loops walk the full audio list and write past the end, which throws an index-out-of-range exception. The stored count can also claim more streams than the arrays hold. This happens in the parser update path and in every scan window. Such programmes should scan and update normally. The first ten audio streams should be kept, any extra ones dropped, and the stored count should match what was actually kept.

Today every place that fills a channel entry's audio data loops from zero to the source's Audio.Count. In that loop it writes AudioPID, AudioType and AudioDescript at the same index, then sets TotalAudioCount to Audio.Count. The scan windows allocate those arrays as new long[10], string[10] and int[10]. In this file, a comment in the parser update path says Audio.Count "must stay within the 10 slots" the arrays are given. Nothing enforces that assumption. A stream listing eleven or more audio components throws on the eleventh write. Even if something caught that, TotalAudioCount would still point past the valid slots.

The fix belongs at the copy sites. Each loop gets a second condition so the index also stays below the destination's AudioPID.Length. TotalAudioCount becomes the smaller of Audio.Count and that length. I bound by the array's real length instead of a literal 10. The existing dInfo and tmpchDCountInfonew entries in this file come from elsewhere, and their arrays may not be the allocations visible here. Using Length keeps the guard correct if the slot count ever changes. I don't enlarge the arrays or switch to lists. TotalAudioCount and the fixed slots are probably read by saving, loading and playback code that I'd have to review. Truncating keeps every consumer's view of the data unchanged. The outdated comment about Audio.Count needing to stay within the slots should be reworded to say that streams past the slots are not stored.

In this file there are several sites. Two are in the parser update path, for the one-seg (oneSeqInfo) and full-seg (FullSeqInfo) branches, each with an initial fill. Two more are in the mismatch branch, which compares audio PIDs one by one and rewrites the whole entry on a difference. The comparison loop itself needs the same bound, because it reads dInfo[i].AudioPID[k] and would throw the same way. Then come the four places that build tmpchDCountInfonew entries during the re-layout of channels. The scan windows for the other delivery systems copy from pProgramInfo or tProgramInfo with the same pattern and need the identical bound. Fixing only this file would leave scans crashing.

One edge case is the mismatch detector. It now compares only the first ten PIDs. If a programme changes only its eleventh or later stream, no rewrite happens. That is consistent, since those streams are never stored anyway. Another is a shrinking stream list. Leftover slots beyond the new count are not cleared, but TotalAudioCount marks them as unused, same as before. An empty audio list still gives a count of zero.

I'll check that Math is usable in every file. It lives in System, which these files most likely already import. I'll also check that no path allocates audio arrays shorter than the others, for example arrays loaded from a saved file with a different length. Bounding by Length covers that case without any extra work.

Tests should give a fake program info with twelve audio streams to each fill path. They should assert that no exception is thrown, that the first ten PIDs, types and descriptions match in order, and that TotalAudioCount equals ten. Another test should give exactly ten and exactly zero streams. A mismatch-path test should change one PID within the first ten and confirm the entry is rewritten with a capped count.